The end date is stored as the raw DateTime, so the XML text can carry a zone offset, and the intended zone-less clock-time string is built but never used. Assigned resources are also read from a hard-coded element name that may not match what the setter writes, so changes can be missed or wrongly detected. End dates should round-trip as the clock time given, and assigned resources should read back what was written.

In the EndDate setter, a zone-less string is built from value.ToLocalTime() with XmlDateTimeSerializationMode.Unspecified. Then it is discarded, and the DateTime itself goes to SetElementValue, which probably serializes it with a zone designator that depends on its Kind. I'll pass the formatted string to SetElementValue instead. I'll also drop the ToLocalTime call so a UTC or unspecified value isn't shifted; the stored text is then the clock time exactly as given. The EndDate getter's parsing still needs a look to confirm it reads zone-less text back as the same clock time. Otherwise the equality check against value could fire spuriously.

The AssignedResources getter reads the literal "AssignedResources", while the setter writes SubElemNames.AssignedResourcesField. If those differ, the setter's change check compares against the wrong element. Using the same constant in both closes that gap. Tests should cover a few things. Setting EndDate with Local, Utc and Unspecified kinds should store text with no offset and read back the same clock time. Re-setting the same value should not mark the object dirty. Assigned resources should round-trip.